Once a promotions update finishes immediately, for example when the refresh delay is configured to zero and the promotions API answers synchronously, the promotions update service never asks the API again. Every later call to UpdatePromotions returns the same finished task, so promotions go stale until the service is recreated. Each update that starts after the previous one has finished should query the promotions API again. Calls made while an update is still running should keep sharing that update.

Right now UpdatePromotions starts UpdatePromotionsInternal whenever _currentUpdate is null and stores the returned task in _currentUpdate. Any caller that arrives while that field is set gets the stored task back. That sharing is what I want for an update that is still in flight. The trouble is ordering. The internal method probably resets _currentUpdate to null when it finishes, and I still need to confirm exactly where that happens. If nothing inside it actually awaits anything, it runs to the end, including the reset, before it returns. Only then does the caller assign the already-finished task to the field. After that the field is never cleared, and the API is never called again.

I could restructure the internal method, for instance by publishing a TaskCompletionSource before starting the work. That is heavier than the problem needs. It is simpler to look at the task that comes back and store it only when IsCompleted is false, returning it to the caller either way. A pending task is still shared as before, and the reset inside the internal method still clears it later. A task that faulted synchronously is also completed, so it is not kept either, and the next call retries instead of replaying the old failure.

The test should construct the service directly with a counting fake of IPromotionsApi that returns an already-completed empty collection, a trivial IPromotionProvider, and a config that sets delay_before_refresh_ms to 0. It calls UpdatePromotions twice, asserts that both tasks are already complete, and asserts that the API was called twice.